The data provider no longer builds. Setup code that registers default records, such as the batch attribute types, passes only the business object to AddUpdateUserDefinedObjectData, but the method requires search columns and values. The workflow-script loading also fails to compile. The project needs to build again so these defaults can be added or updated by the object alone.

AddUpdateUserDefinedObjectData currently requires three arguments: the BO, searchColumns and searchValues. It hands all three to SboUserObjectMDProvider.AddUpdateData. The setup routine that seeds batch attribute types, for example COUNTRY_OF_ORIGIN and MANUFACTURING_DATE, calls it with just the BO. Those records are identified by their own code, so there is no natural search key to pass. I would rather not add an overload that repeats the forwarding call. I'll make both trailing parameters optional with a default of null. Existing three-argument callers stay the same. I still need to check that AddUpdateData handles null search columns and values by matching on the object's own key rather than dereferencing them. A test should pin down that a one-argument call adds a new record and updates an existing one, with no duplicate.

The workflow-script update reads its embedded XML through this.LogexDataSboAssembly. That member is probably static, so qualifying it with this is a compile error. I'll reference it unqualified. The resource name stays exactly as it is.